Some local variable names in this file make the code hard to follow. In GridKm, the grid-centre coordinates are called la, lo, lb and uo, so it is hard to tell which latitude pairs with which longitude in the distance formula. In the ADIF QSO import, the value parsed from the FREQ field is named khz even though it holds megahertz and gets multiplied by 1000. Rename them so the names match what they hold. Behaviour must not change.

GridKm takes the centre of each grid square from GridSquareCenter and puts it into la/lo for the first grid and lb/uo for the second. It then uses the spherical law of cosines on a 6371 km sphere and clamps the cosine before Acos. The maths is correct, but "uo" has no clear meaning, and a reader has to trace the out parameters to see that Math.Cos((uo - lo) * rad) is the longitude difference. I will use latA, lonA, latB and lonB, so each term of the formula reads the way it is written on paper.

In the QSO parser, the FREQ field is parsed with the invariant culture after commas become dots. The result goes into a variable named khz, and q.FreqKhz is set to khz * 1000, rounded to two places. The multiplication shows the value is really MHz, so the name says the opposite of the unit. Calling it mhz makes the conversion obvious. It also stops a later reader from "fixing" the factor of 1000, which would break imported frequencies.

This is renaming only. The variables are local, so nothing outside these methods has to change. The guard that mhz > 0, the rounding, the -1 return for an invalid grid and the clamp all stay exactly as they are. Existing tests should still pass unchanged. Useful tests to pin this down: identical grids give 0 km, an invalid grid gives -1, and a FREQ of "14,074" becomes FreqKhz 14074.